ProfileStorage can't be exercised outside the running game. There is no public way to save a profile to JSON and get it back, and it still pulls in PlayFab, Steamworks and Windows file dependencies. I want the profile to save, load back equal, and clone apart, so its behaviour can be checked by automated tests.

Right now ProfileStorage imports the old _CombatMaster namespaces, PlayFab admin and client models, an alias of File to UnityEngine.Windows.File, and Steamworks behind a build define. Its JSON serialization sits behind the private SerializeProfileAsync, so an outside caller can't get the saved form. The new tests call Save, Load and Clone on a fresh profile, then expect the JSON to round-trip exactly and a modified clone to leave the original unchanged. I'll add a public Save that just wraps SerializeProfileAsync, so there is only one serialization path. I'll switch the usings to the CombatMaster.Client.Profile namespaces and drop the platform ones. The class gets [JsonObject(MemberSerialization.OptIn)] to match the new DailyChallengesData struct, so only members marked [JsonProperty] are written. That matters because the test checks that "MaxLevel" never shows up in the JSON.

For cloning I'll add a private HessianClone built on MemberwiseClone. A shallow copy alone would share lists like _boughtEmblems and the loadouts, though. So whatever builds the public Clone probably still needs to deep-copy the reference-typed parts, and I need to check that. Malformed or wrongly shaped JSON should fail to load with Newtonsoft's reader and serialization exceptions.